Callers of this shared view control cannot easily get the selected records as typed objects. They only have the IDs of the selected rows and must map them back to the bound data themselves, for grid rows and tree nodes alike. They also need the main view as a grid view through a public property. Please expose both so callers stop repeating this plumbing.

The control already has GetSelectedRowsId, which returns the IDs of the selected rows in whichever view is shown, and MainGridView, which throws when the main view is not a grid. Callers need the records behind those IDs. Going through the view's row handles would mean separate code for the grid and the tree. It is simpler to take the IDs and filter DataSource: cast it to IEnumerable, keep the items of type T, and keep only those that implement IDataViewData and whose Id is among the selected IDs. A HashSet makes the lookup cheap. If DataSource is null or not enumerable, I return an empty list rather than throwing.

For the grid-view property I just delegate to MainGridView, so it keeps the same throwing behaviour and I say so in the doc comment. Other files probably switch their callers over to these members. Tests should cover grid and tree selection, a null DataSource, items that do not implement IDataViewData being skipped, and an empty selection giving an empty list.